In the built HUD, the quest completed sign in each quest entry shows no tick. The radar pins blips from too far away. It also stays on screen while the game is paused and does not come back when play resumes. Completed quests should show a tick. The radar range should be shorter, and the radar should leave the screen on pause and return on resume.

The scene setup builds each quest row with Img("QuestCompletedImageSign", q), but it never gives that image a sprite, so a completed quest shows nothing useful. I can assign Sprite("Tick") on the returned image right where the row is built. The radar is configured with radarMaxDistance = 60. I want it at 30, so people between 30 and 60 m away are pinned to the edge rather than plotted in place. I will leave a comment saying so, because the number on its own does not explain the behaviour.

For pausing, the pause button needs to call the radar's "Pause" method. Here I hold the radar instance, so I can use the existing Also(button, target, method) form. The resume button is wired in the pause menu code, which has no radar reference. There I need a new overload that resolves the live singleton by type. That assumes Radar works as a singleton and that the Click component handles a singleton name; both still need a look. A test should check that the pause click moves the radar off screen, that resume brings it back, and that the completed sign shows the tick sprite.